On a device whose system locale writes decimals with a comma, such as German, the flight data loads wrong. Values like Time, positions, rotations and Distance in the camera and ship sequence data are stored with a dot ("0.5"). They are read using the device's locale, so they fail to parse or come out wrong. The result is broken or stalled sequences for those players. The data should read the same on every machine no matter how the OS formats numbers, so a test that switches to a comma-decimal culture gets 0.5 and 1.5 exactly.

ResourcePool parses two kinds of sequence data out of JSON nodes. Camera actions carry Time, PosX/Y/Z and RotX/Y/Z. Ship actions carry Time, the same position and rotation fields, and Distance. Every one of these is read with a bare float.Parse on the node's string Value, guarded only by a Length > 0 check. Without a format provider, float.Parse uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. "0.5" then either throws or turns into something like 5, depending on how the number styles treat grouping. In both cases the timing and placement data is garbage on those machines.

The data files are authored with dots and are not locale-dependent, so the parse has to be too. I'll pass CultureInfo.InvariantCulture to each float.Parse and add using System.Globalization at the top. I could set CurrentCulture globally at startup instead. That would quietly change formatting for the whole app, including any UI text that should follow the player's locale, and it depends on startup order. Naming the culture at each parse keeps the fix local and obvious. A small helper would cut the repetition, but the file already uses this inline pattern for every field, so I'll stay with it and keep the edit mechanical.

The int.Parse calls for ActionType, SceneChange, TouchLevel, LanderIdx and CountDownType don't involve a decimal separator, so I'm leaving them alone. Whole-number fields are low risk in ordinary cultures, though an integer parse with a culture could in principle still be affected by things like an unusual negative sign. I'm not widening scope for that now. Whether the JSON layer itself (the nodeDataX indexer and its Value) is culture-sensitive when it turns numeric tokens into strings is worth a look. If it formats numbers with the current culture, the string would already hold a comma before float.Parse sees it. The test will surface that.

Edge cases: empty values are still skipped by the Length check, so those defaults stay as they are. Negative values like -180 for RotY parse fine under the invariant culture. Whole numbers such as "20" or "180" behave as before. I need to make sure I catch every float.Parse in both loaders. That means both Time reads, all six position and rotation reads in each loader, and Distance in the ship loader. A missed field would leave one value still locale-dependent.

The test needs to switch CurrentCulture to de-DE around Start, which is where the data gets loaded, with camera and ship payloads of "Time": 0.5 and 1.5. It should restore the original culture in a finally block so other tests aren't polluted. Afterward it checks that the first ship step reads exactly 0.5f and that GetCamAction returns a time of 1.5f. Fractional values matter here. Whole numbers would pass even with the bug, which is probably why nothing caught it before.

Other changes ride along in the same round, notably the planet rotation scripts and lander tests. They are independent of the parsing fix and don't affect how I make it. The one point of contact is that the lander test data uses fractional Time values, and those now read the same regardless of the machine running the suite.